When a supplier journal fails to save, or an ageing rebuild breaks partway, the caller sees nothing wrong. The journal insert and the ageing refresh both return normally after a failure. The balance-brought-forward lookup returns 0 for any error, so a failed query looks the same as a supplier with nothing owing. The ageing period update also hides its failures. These failures should reach the caller, so a missing journal or an unfinished rebuild is not taken as done. A supplier with no journals up to the date should still get a balance of 0.

In InsertSupplierJournal, RefreshSupplierAgeingAtDate and GetSupplierBalanceBFByDate, the work sits inside a try with an empty catch (Exception). RefreshSupplierAgeingAtDate is the worst case. It calls ResetSupplierAgeing first and then adds the five bucket totals back. A failure after the reset leaves the supplier's ageing cleared or partly rebuilt, and the method still returns normally. The ageing period update in the other file has the same empty catch, while its connection-taking overload already passes exceptions on. The result is that nothing stops a caller from carrying on as if the write worked.

I want to rethrow with a bare throw; in each of these catch blocks. Taking the try/catch out entirely would have the same effect, but a bare throw keeps the change small and keeps the original stack trace. Returning a success flag is another option, but every caller would have to start checking it, and exceptions already carry the cause. GetSuppID and UpdateInventorySupplierItems stay as they are, so the file header comment has to name those two as the only methods that still discard errors. The XML doc on InsertSupplierJournal, the inline comment in RefreshSupplierAgeingAtDate, the balance method's summary and the ageing overload's summary all say exceptions are discarded or differ by overload, so each needs rewording.

GetSupplierBalanceBFByDate needs more than the rethrow. Its summary says that in LINQ to SQL a Sum of a non-nullable double over no rows throws, and today the empty catch turns that into 0. If I only rethrow, a supplier with no qualifying journals starts raising an error. I will select the amount as double? and apply ?? 0 to the sum, so an empty set gives 0 without any exception. The summary then has to say that exceptions are passed on and that the amounts are summed as nullable values. I should also check callers of all these methods, since some probably rely on the silent behaviour and may need their own handling.

Tests should pin three behaviours. GetSupplierBalanceBFByDate with a date before all of the supplier's journals should return 0. InsertSupplierJournal with default(DateTime) as InvDate should throw SqlTypeException, because that date is outside SQL Server's datetime range. RefreshSupplierAgeingAtDate with default(DateTime) should also throw once the reset has run.